The database panel's close button works right after the panel opens, even though a short grace period after opening is meant to block closing. A quick or accidental tap can dismiss the panel instantly. Closing should be ignored until that grace period ends.

When the panel opens, the code sets `enableClose` to false and starts a coroutine through `TSUtil.WaitForSeconds(0.1f, ...)` that sets it back to true 0.1 s later. The comment there already admits the problem: `CloseBtnClick` never reads `enableClose`. So during that window the close sound still plays, `JoystickEnd` runs, and `closeCallback` fires, which defeats the guard. The smallest fix is an early return at the top of `CloseBtnClick` when `enableClose` is false. I put it before the audio call so a rejected click makes no sound and has no side effects. Once the handler honours the flag, the stale comment needs updating.

One thing still needs a look: other close paths, such as a joystick or back input, probably have to respect the same flag. A test should check that a close within 0.1 s of opening does nothing and that a later close still invokes `closeCallback`.